When a response has a `code` of 0 but no `data` field at all, the JsonDataHelper parsing paths for a single object and for a list fail instead of finishing normally. A successful response that just carries no payload should parse without error.

In both the single-item and the list parsing paths, after `JsonDataConverter.GetInt` reads `code` and finds 0, the code indexes `resultData["data"]` directly. The null check and the `IsObject`/`IsArray` checks that follow only help if that lookup returns something. When the key is absent, the indexer probably throws rather than returning null, so a payload-less success response never reaches those guards. I could wrap the lookup in a try/catch, but a guard on key presence says what I mean and leaves real errors visible.

My plan is to check `ContainsKey("data")` first and fall back to null. The existing branches then handle a missing `data` the same way they already handle a null or wrongly typed value. I still need to check that `ContainsKey` exists on `JsonData` and behaves on an object-typed instance. Tests should cover a code-0 response with no `data` key in both paths, confirming no exception. They should also cover `data: null`, and confirm a normal object or array still parses.